When a listing disappears from an exchange's source, subscribers get a Removed change, but the stored row stays until the next start's reseed or the age prune. Queries then keep returning the vanished listing. The store should drop the row as soon as the removal is detected.

Today the coordinator upserts every change except Removed. For Removed it only publishes, and its comment says the row lingers until a reseed or the age prune. The repository can delete rows missing from a whole exchange/market snapshot (DeleteMissingForExchangeMarketAsync), but it has no way to drop a single known key. Reusing the snapshot method would mean assembling the full present set inside a per-change loop, so I'd rather add a per-key delete to IListingRepository. In the SQLite repository it deletes on exchange_id, market_type and symbol. It is a no-op when no row matches, so removing something already gone is harmless.

In the coordinator, the Removed branch calls the new delete before OnNext, just as the upsert does for other kinds. A failed write then still keeps the change from reaching subscribers, and both comments need rewording. The test should seed two upcoming pairs, drop one from the polled response, and wait up to 90 seconds for a filtered query on it to come back empty.